Saving a product brand description whose name contains an apostrophe, such as "O'Brien", does not work: adding or modifying it fails or stores the wrong text. Brand names should round-trip exactly through add, lookup by brand and language id, and modify.

The new test pins down the symptom. A brand description named "O'Brien" is added, then read back through GetBrandDescByBidAndLanguageId("4", "1"), and the name has to match exactly. The description is then renamed and saved through ModifyProductBrandDesc. The quote breaking things suggests that AddProductBrandDesc and ModifyProductBrandDesc probably build their insert and update SQL by putting the name straight into the statement text. I still need to check that in the service. The fix I want is to pass the name and the other values as command parameters. I don't want to escape quotes by hand, because that leaves every other string field open to the same failure.

The other service files probably need this change, and I should check whether other brand queries concatenate values the same way. The test clears product_brand_desc first so the counts are predictable. It checks that both add and modify return 1, and that the apostrophe survives the read-back unchanged.